Loading a resource profile garbles non-ASCII text such as accented names. The load path reads files with the machine's ANSI code page, but profiles are written as UTF-8. Profiles need to read back exactly as saved, regardless of the system locale.

Right now the load path opens the profile with a StreamReader using System.Text.Encoding.Default. On .NET Framework that is the system ANSI code page. The old comment says an encoding named in the XML declaration may still be applied. But the reader hands the XmlReader characters that are already decoded, so the declaration can't fix bytes that were read wrongly. According to the new comment, WriteToFile writes UTF-8, so any multi-byte character turns into mojibake when loaded on a machine whose code page differs. The fix is to pass Encoding.UTF8 explicitly, which matches the writer.

I'm not dropping the reader and letting XmlReader open the file itself. That would change the structure around the DTD and resolver settings that follow. StreamReader still honors a byte-order mark, so files with a BOM are handled either way. A file without a BOM that was saved in ANSI by an older build would now decode differently; that probably still needs a look. A test should round-trip a profile with non-ASCII characters through WriteToFile and back, both with and without a BOM.